The rough-opening report lists some custom-component rough openings twice for a wall. A custom component at the wall's top level gets rows from both passes over the wall. Each rough opening should appear once, so counts and quantities on the report are correct.

The query takes a wall's rough openings from custom components in two passes. An earlier pass works from a collection called components, which probably holds the wall's top-level custom components. A second pass calls wall.Entities.Filter(true, ...) for CustomComponent, which filters recursively and so also reaches nested components. Any top-level component therefore turns up in both passes, and its CustomComponentRoughOpening entries are emitted twice. The existing comment even says so.

The smallest fix is to skip, in the second loop, any component already in components, and to rewrite the comment to match. I could drop the first pass and rely only on the recursive one, but the first pass may shape its rows differently, so I keep its output and avoid the duplicate. Contains on an IEnumerable may be a linear scan; that is acceptable for per-wall counts. I should check that components compares by reference or identity, so the same object matches. A test should use a wall with one top-level and one nested custom component, each with a rough opening, and confirm each opening yields exactly one row.